Some of our C# scripts still depend on the Boo and UnityScript runtime libraries only for trivial things, such as a null check or joining strings. We want these scripts to use plain C# so the project no longer needs those legacy assemblies for these files.

In the quest save loader, the check that decides whether to restore progress goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. It compares the first result of SelectNodes("/Quest/Progress") against null. That is only a null test. SelectNodes gives an empty list when there is no Progress node, so indexing with [0] yields null and the restore is skipped. A direct `!= null` on the XmlNode keeps that behaviour. XmlNode does not overload equality, so it is a plain reference comparison, which is what the runtime helper was doing here.

With that call gone, the Boo.Lang.Runtime and UnityScript.Lang usings in this file serve no purpose, so I drop them. I keep Boo.Lang and UnityScript for now until I check whether anything else here still uses them. The speech script and the dialogue data class need the same cleanup. In the speech script, the chained op_Addition calls become ordinary string concatenation. A test should load a save with and without a Progress node and confirm the restore runs only in the first case.